When the design-time schema designer sends back a saved schema and applying it fails, the exception escapes the polling code and can disrupt or crash the designer host. The failure should instead show an error message to the user, and the designer should keep running normally.

Right now the periodic handler checks schemaXml. If it is null or empty, it shows DesignStrings.EmptySchemaReturned in a MessageBox. Otherwise it calls UpdateSchema(schemaXml, optionsXml) directly. Anything UpdateSchema throws, such as a parse or validation problem with the returned XML, propagates out of the handler. Then m_SchemaUp.SetState(RemotingState.Waiting) is never reached. The session probably stays in its "save ready" state and retries the same failing save on every tick, and the exception may reach the IDE unhandled.

I'll wrap only the UpdateSchema call in a try/catch. The catch shows ex.Message with the same caption and Hand icon the empty-schema case uses, so the two errors look alike. Because the catch swallows the exception, execution falls through to the SetState(Waiting) call, and a bad save is reported once rather than on every tick. I'm catching only around UpdateSchema, not the whole handler, so unrelated failures are not masked.

A test should feed malformed schema XML and check two things: a message is shown, and the state returns to Waiting.